The shot-interval calculation in DetectAttacker, like several other spots in the server, wraps its result in a cast the compiler already applies implicitly. That clutters the code and hides real narrowing conversions. Drop the needless casts while keeping the computed values exactly as they are.

DetectAttacker takes the absolute gap between dmgResult.timeStamp and atkResult.src.timeStamp with Math.Max minus Math.Min. It casts that difference to float, stores it in shotSpaceTime, then multiplies by 0.001f to turn milliseconds into seconds. The explicit (float) is only redundant if the timestamp type already converts implicitly to float, so it is probably an integer type or float itself, not double. I want to check that before dropping it, because for a double the cast would be a real narrowing and removing it would break the build. If the conversion is implicit, the explicit and implicit forms give the same value, so rounding and the order-independence stay untouched.

The same redundant-cast cleanup goes through the other files too: the int casts on dataLen in the Pack methods, the EventDef casts in the event constructors, and the casts in User. Each one should be checked the same way, so that nothing narrowing or sign-changing is removed by accident. A test should pin down that timestamps 1500 ms apart give 1.5 s in either argument order, and that equal timestamps give zero.